Three race-screen bugs need fixing. Split times read during a star-time flash are wrong. Leaving a race with Escape during its countdown leaves the countdown and speed display running into the next scene. The results screen's "Next Level" button jumps ahead with no checks: it works without a finish, without access to the next course, and past the last course.

In the per-frame update, m_fTime is only refreshed inside the m_isCheckTime == false branch, alongside SetTimeText. While the stars' time flash is showing, the race clock stops advancing, so any split computed from m_fTime during that window comes out short. A split then depends on whether a tip pause happened to fall in a flash. I'll always compute fTime and store it in m_fTime, and keep only the text update behind the flag. That way the flash still owns the display but not the clock.

In the exit path, the code sets exit mode off, marks the course paused and schedules PauseInit, but never clears the UI. I'll call m_clsUI.Clear(), which is also changing to stop the CountUI coroutine and reset m_isCountDown.

NextLevel currently has no guards. It should return early in four cases:
- a load is in progress (LoadingManager.m_LodingProcess is set)
- the course isn't finished
- m_nSelCourse + 1 reaches Define.MAX_COURSE
- the player lacks membership for the next course and has no ticket

A ticket is spent only when membership is missing. It also has to set CXMLManager.m_nSelCourseID to the next course.

Tests should pin down:
- a repeated run gives the same split whether or not a tip paused during a flash
- Escape during a countdown leaves no DisplaySpeed behind
- with no tickets the scene doesn't advance
- with one ticket the scene advances, the ticket count drops to 0 and the selected ID becomes 6
- a stopped, unfinished race can't move on